The schematic core project no longer builds against the updated project data model. The project data types, such as the alternate library link and variation data, are now reached under the Data.Project.Project namespace. The variation kind for an alternate part has been renamed as well. The Variation class still uses the old names, so the core assembly fails to compile. Variation should build again and behave as before: it keeps its alternate library link, clones that link when copied, and keeps its footprint-compatibility check for alternate parts.

Variation uses the Project.Project prefix in four places: the property, the main constructor, the copy constructor's clone, and the constructor that takes Project.Project.VariationData. Inside the Melnotro.Sch.Core.Design namespace that short prefix no longer reaches the data model types. Related code now spells them as Data.Project.Project.X, as in ProjectOptions and DifferentialPairSuffix in the utils and performance code. I will do the same here. A using for Melnotro.Sch.Data.Project.Project, as the new LibraryCache has, would also work. But this file mixes several Project-named things, and a qualified prefix keeps it clear which Project is meant. It also matches how the utils, variant library cache and performance code are being updated.

The footprint check switches on Kind, and its alternate-part branch still uses eVariationKind_FitPart. The enum now calls that kind eVariationKind_AlternatePart, which the variant-library utility also filters on. I will rename the case label and leave the branch body alone. It still accepts the variation when the link is not valid or has the same or a compatible footprint. The NotFitted branch stays as it is.

Other files need the same kind of update: the project options reader, the variant library cache's serializer enum and link parameter, and the options tracker. Those are being handled alongside this one. The remaining files that mention Project.Project or the old kind names still need a look. A test should build a Variation of the alternate-part kind with a link whose footprint is compatible and one whose footprint is not, and check the result of the footprint check. It should also check that the copy constructor produces a link that is a separate object from the source's link.